In the managed SlapAcquisitionManager wrapper, the field that holds the owned native manager pointer is called `_device`. It is not a device. It is the native acquisition manager, the thing that gets created in the constructor, handed to the enumeration calls and released in `__dtor`. The class's other field, `device_event_handler`, really is about devices, so the two names sit side by side and invite confusion when reading teardown or enumeration code. Please give the field a name that says what it holds, with no change in behaviour, so future maintenance is less error-prone.

The class keeps one private pointer of type `global::BelveTia.SlapAcquisitionManager*`. Its doc comment already calls it the "Owned native manager pointer", yet it is named `_device`. The constructor allocates the native manager and stores the result of `Module1.aon` in it, then registers the event handler through `Module1.aor` on it. `EnumerateDevices` passes it to `Module1.aop` for the count and to `Module1.aoq` to fill the info array. `__dtor` reads it into a local, unregisters the handler, frees the handler, calls `Module1.vp` on the manager, and nulls the field. In every use the field is the manager, so the name is simply wrong. It is also easy to mix up with `device_event_handler` and with the per-device info objects that come out of enumeration.

I'll rename the field to `_manager`, which matches its type and its comment. The constructor's local is already called `manager`, and so is the local in `__dtor`, so that reads naturally. I'm not changing the local names, the call order or the null checks. I considered a longer name such as `_nativeManager`, but the type is already a native pointer and the rest of the class uses short names, so `_manager` is enough.

The field is private, so the rename should only touch this class: the declaration, the constructor's assignment and its registration call, both uses in `EnumerateDevices`, and the read and the nulling in `__dtor`. I still need to search the project for anything that reaches the field by name through reflection or a string, which is unlikely but worth a quick grep. Nothing about the native calls, the handler allocation sizes or `GC.KeepAlive` placement changes.

No new test is needed for the behaviour itself. Existing coverage should confirm three things: that constructing a manager and enumerating devices still returns the same infos, that disposal still unregisters the handler before freeing it, and that a second `__dtor` call is a no-op because the field is null.